Swiping moves the player's car sideways by an amount that scales with the swipe distance, and the car comes to rest anywhere across the road. Steering should be lane-based instead: a swipe left or right moves the car exactly one lane that way, and arrow keys should do the same. Cars should sit in proper lanes, not at arbitrary positions.

Today OnMove takes the swipe delta, multiplies it by SwipeSensitivity, adds it to the car's x position, and clamps the result to half the road width (kMaxX, 22 feet, converted to meters). The car can therefore stop between lanes, and nothing snaps it back. The car already carries an AiNavBrain that knows about lanes, so I want the swipe to ask that brain for a lane change rather than writing the transform myself. Only the sign of delta matters: a negative delta calls BumpPlayerToLeft and anything else calls BumpPlayerToRight. The road-width clamp goes away, and the edge of the road then has to be handled by the nav brain. The summary comment has to say lanes, and SwipeSensitivity is probably no longer used by this path.

Some points still need a check. A delta of exactly zero now bumps the car right. The old isActiveAndEnabled guard is gone, and GetComponent can return null if the brain is missing. The bump methods may still need to be written. A test should tap the left arrow, expect x at -10 feet in meters, then tap right and expect 0.